The comment above the one-time arcade unlock, for returning from level 26 or 30, says LevelCheck is skipped and left to ResumeLevelCheck. The code calls LevelCheck right there, so the comment is misleading. It should describe what the code really does.

When `previously` is 26 or 30 and both the "virginArcade" and "finishedGame" keys exist, this branch deletes "virginArcade", calls `ppManager.LevelCheck()`, starts `UnlockThatArcade`, and ends with `yield break`. The block comment says the opposite. It claims `yield break` skips LevelCheck and that ResumeLevelCheck has to run it later. Only a trailing note on the call line, saying nothing sends ResumeLevelCheck on this path, gives the real reason for the direct call. A reader who trusts the block comment could delete the call as redundant, or wait for a ResumeLevelCheck that, by that note, never comes. The level buttons would then go unchecked.

I am only rewriting the block comment. It will say that the level buttons are checked first because nothing sends ResumeLevelCheck on this path, and the trailing note goes away because it would just repeat that. The behaviour stays the same, so there is nothing new to test. At most, an existing check should still confirm that the level buttons are updated after the arcade unlock.